The LinearGaugeRange sample's orientation switch is only tested by setting the segmented control's SelectedIndex in code. Nothing checks that an actual tap on the "Vertical" segment of the laid-out page swaps in the vertical gauge. That is what a user does, so a broken tap path would go unnoticed.

The existing test sets `segments.SelectedIndex` directly and then checks that the content view holds the horizontal or vertical gauge. That exercises the selection-changed handler, but it skips hit-testing and the segmented control's own tap handling. A user reaches the handler only through those. I want a test that opens the sample through `HostPlatform.Open`, lays out the window with `HostPlatform.Layout` so the control has a real `Width` and `Height`, and sends a tap through `SendTap`. `SendTap` probably comes from `Syncfusion.Maui.Core.Internals`, so that using directive is needed.

The control has two segments that share its width, so a tap at three quarters of the width and half the height lands inside "Vertical" without touching any border. The assertion is that the `contentView` content becomes `LinearGaugeRangeVertical`. If layout is skipped, the width and height stay at -1 and the tap would land just above and left of the control, which would make the test meaningless. That is why the layout call has to come before the tap.